The customer ribbon buttons set their icons with bare numbers: 8 for open, 9 for delete, 1 for refresh, 6 for the display filters and 3 for the reports. These must stay in step by hand with the ids that loadIcons registers, and nothing links the two places. The doc comments repeat the same numbers. Some icons already have named ids, so the code mixes two styles. I want every customer button to refer to its icon by a name that shows which image it is, so renumbering or adding icons can't quietly leave a button with the wrong picture.

Today each lazily built customer button property sets a literal IconId right after addButton. OpenCustomerButton uses 8, DeleteCustomerButton 9 and RefreshCustomersButton 1. The three display filter buttons (show all, active, inactive) all use 6. The four report buttons (list, statements, charges, account history) all use 3. These numbers only work because loadIcons registers the folder, delete, refresh, filter and print-document images under exactly those ids. The doc comments over the filter and report properties also name "IconId 6" and "IconId 3" directly. So the same number is written in the comment, in every property and in the registration call.

The underlying problem is that nothing enforces the link. loadIcons already carries comments warning that refresh and folder are used by number elsewhere, and that changing the refresh number means changing its caller too. That is a manual rule spread across the customer, supplier, order and service tabs. Some icons, such as ID_CURSOR_ICON, ID_LOCK_SMALL_ICON and ID_PRINT_ICON, already go through named constants. That is probably the pattern to follow.

My approach is to give each numbered icon a named id and have both loadIcons and every button use that name. The names are ID_REFRESH_ICON, ID_FIND_ICON, ID_REPORT_ICON, ID_CALENDAR_ICON, ID_LIST_ICON, ID_FILTER_SMALL_ICON, ID_GOTO_SMALL_ICON, ID_OPEN_ICON and ID_DELETE_ICON. I keep each one equal to the number it replaces, so the ribbon looks identical afterwards and there is no visual change to review. I'm not introducing an enum or a lookup by resource name. The existing constants are plain ids passed to AddIcon and IconId, and a different mechanism would only add a third style. Where these constants are declared still needs checking against the existing ID_ ones, so they sit together and every tab class can reach them.

In this file, the open, delete and refresh buttons switch to ID_OPEN_ICON, ID_DELETE_ICON and ID_REFRESH_ICON. The three filter buttons switch to ID_FILTER_SMALL_ICON, and the four report buttons switch to ID_REPORT_ICON. The two doc comments change to name the constant instead of the number. The remark that the filter buttons differ only by caption stays true, as does the remark that report buttons carry a tooltip the others don't. Style and TooltipText settings are untouched. The same substitution goes into the supplier, order and service tabs, and loadIcons registers under the new names. The stale "used by number" comments there become plain notes saying which button also uses the icon.

One edge case: the home search combo box sets its Width to ID_NEW_CUSTOMER_ICON. That is an icon constant misused as a pixel width. It should be a literal 200, or whatever that constant currently holds, which I need to confirm before writing it. Otherwise a later icon renumbering would resize the combo box. I also need to make sure each new constant's value matches the number it replaces and doesn't collide with an existing ID_ constant. A collision would make two AddIcon calls fight over one id.

For testing, the main invariant is that each customer button's IconId equals the id its image is registered under. For example, OpenCustomerButton.IconId equals ID_OPEN_ICON, and that id maps to the folder resource. A test can also assert the three filter buttons share one IconId and the four report buttons share another, and that every named icon id is distinct. If the ribbon can be built in a test, a before/after check that each button's numeric IconId is unchanged would confirm the refactor has no visible effect.